The parameter-setting form for LORLENO and CIM needs to tell the device object which hardware version is in use. Today the device's VersionIndex is read-only and always comes from an internal parameter, so the form cannot supply the version it already knows. It should be able to set it.

Right now the LORLENO class keeps a private Parameters.Parameter called versionIndex. Its VersionIndex property only reads it, casting versionIndex.Value to int. The new shared parameter form picks the version from parent.VersionIndex. It uses that value to work out chanCounts and the LORLENOVersion before it constructs the device. After construction it needs to store that same value on the device. A read-only property tied to a parameter the form never fills makes that impossible.

I will drop the versionIndex field and make VersionIndex a plain auto-property with a public setter, so the form can assign it right after `new LORLENO(...)`. The other device class has the same field and getter, and it should get the same treatment so both expose the property the same way. I still need to check whether anything used to load or save versionIndex as a parameter, such as database or register mappings, since those references would now break. A test should create the device through the form's path and check that VersionIndex equals the version the parent supplied.